Many of the data-reader mapping methods in the domain maps wrap typed reader calls in casts that change nothing. Examples are casting the result of GetInt32 to int, GetInt64 to long, GetDateTime to DateTime, GetString to string, or Convert.ToBoolean to bool. The PhoneCall mapper and several others do this. The clutter makes the mappers harder to read and hides the casts that actually matter, such as the integer-to-enum conversion for State. I want the no-op casts removed across the mappers without changing behaviour, so the real conversions stand out.

In MapFromReader for PhoneCall, each nullable column is guarded by IsDBNull and then read with a typed accessor, except Deleted and Ongoing, which are read with GetValue. Several of those reads carry a cast to the type the accessor already returns. Id, PartnerContactId, UserId and WorkTaskId are written as (int)dbReader.GetInt32(...), and CallId as (long)dbReader.GetInt64(15). These casts convert nothing. They probably crept in through copy-and-paste between mappers, and the other DomainMaps files have the same pattern with GetString, GetDateTime and Convert.ToBoolean. Since the cast target is identical to the return type, they compile to nothing. Dropping them cannot change behaviour, provided the property types accept the value directly, which they must already do today.

I only remove casts that are true no-ops. The State line keeps its cast to Fentevo.FentevoLib.Definitions.DbRecordState, because there the int from GetInt32 is deliberately turned into the enum. The Deleted and Ongoing reads stay as Convert.ToBoolean over GetValue. One of the other mappers has a comment saying this lets either a bit or a numeric column be read, so I keep that pattern. Only the redundant outer (bool) goes away where it appears. I don't rewrite these into GetBoolean or switch to a generic field accessor. That would alter which column types are accepted, and it is beyond a cleanup.

The same edit repeats across the other DomainMaps mappers: user list items, user lists, provided meals, statistics and regions. In each I strip only the same-type casts. Any further mappers with this pattern still need a look. No behaviour change is intended, so a test should pin that down. A round-trip read of a PhoneCall row with both null and non-null values in every column should yield the same object as before. It should cover an out-of-range State value surviving as an unnamed enum value, and Deleted read from a numeric column.